Getting the next accounting entry number fails when no entry yet exists in the requested number range, for example the first entry of a new range. It should return a number in that case, instead of going into the error path.

The method runs "select max(ec_ag) ... where ec_ag>@num and ec_ag<@num2" and reads the result with dataService.QueryFirstOrDefaultAsync<int>. When no row falls between matrice and matrice + mult, MAX still returns one row, but its value is NULL. Mapping that NULL into a non-nullable int probably fails rather than giving 0, so the call lands in the catch block. This happens exactly when a range is still empty, which is when numbering most needs to work.

I will read the value as int? and add 1 to nb ?? 0. So an empty range yields 1, the value the code would already give if the mapper returned 0. Whether 1 is the right first number for a non-zero matrice still needs a look. The same NULL-from-aggregate pattern appears in the caisse recap query, where decimal? and a fallback of 0 fit. Other aggregate reads into value types probably need the same check. A test should run this against an empty range and get 1 with no exception, and against a populated range get the max plus one.